The sheep rider head component has two switches, the run-state one and the jump one, that first copy the current player emotion into a local variable that nothing else reads. This adds noise. The wanted outcome is tidier code with identical face and eye behaviour.

In Cmp_PlayerSheepRiderHead there are two places that switch on the emotion. One is the run setup, which sets state to HEAD_ANIM_SHEEPRUN. The other is the jump handling, which runs only when Cmp_PlayerSheepRiderVisual.JumpState is Normal. Each one calls PlayerEmotionManager.GetCurrentEmotion() and stores the result in a local, nextEm or curEm, only to switch on it right away. Neither local is used again in the lines I can see. So I can switch directly on the call's result. The call still happens once per switch, so the order and the result stay the same. The same kind of inlining of single-use locals is being done in other components, for example in the runner move logic and the bull rider speed code.

Before I remove each local, I still need to check that nothing further down the method refers to nextEm or curEm. If something does, this will not compile, so the compiler catches it. No test of new behaviour is needed. A check that the run face and the NORMAL-only jump face still appear as before is enough.